The text-compacting routine in ApkUtil names its two pieces of the string `result` and `tempText`. These names hide what the pieces are: the head kept before the ellipsis and the tail kept after it. Rename them so the truncation logic can be read and checked, with no change in behaviour.

Right now the method declares `result` as a copy of `text` and `tempText` as an empty string, then overwrites both at once. `result` becomes the string minus its last 10 characters, and `tempText` becomes the last 7 characters. The binary search then takes prefixes of `result` and appends `EllipsisChars` plus `tempText`. Neither name says what the value holds, and the first assignments are dead stores. I will declare `head` and `tail` directly from their Substring calls. Then `length`, the bound check `tmpIndex <= head.Length`, and the candidate string all use the new names.

The offsets (Length − 10 for the head, Length − 7 and 7 for the tail) stay exactly as they are. So does the comparison against `actualWidth`. The three characters that fall between the head and the tail are still dropped. The behaviour should be identical. A test could pin down the compacted output for a few long strings, so the rename provably changes nothing.